In UserStats, the CurrentMissionReplayCount getter and the GetCurrentMissionInfo helper use unclear local names like "num" and "info2". These make the mission-lookup logic harder to read and review. Rename them to descriptive names that say what they hold. Behaviour must stay exactly the same: the same lookup, the same default of zero, and the same lazy creation of a mission entry.

Both members look up the entry whose Id equals CurrentMissionId using CompletedMissionsInfo.FindIndex. The getter returns 0 when the index is negative and otherwise returns that entry's ReplayCount. GetCurrentMissionInfo instead creates a new CompletedMissionInfo carrying CurrentMissionId when nothing is found, appends it to the list, and returns it. If something is found, it returns the existing element. The logic is fine. The trouble is the names: "num" says nothing about being a list position, and "info2" exists only because "info" is already taken as the lambda parameter. I'll rename them to "index" and "missionInfo". That describes their role and avoids any clash with the lambda's "info".

I could pull the duplicated FindIndex into a shared helper, or switch to Find. I'm holding off on that. The request is purely about readability, and changing structure would widen the review for little gain. This is a local-only rename, so no callers or serialized fields are affected. Existing tests should still hold. If tests are added, they should pin down three cases: a replay count of 0 for a mission not yet seen, a stored count returned for a known mission, and GetCurrentMissionInfo adding exactly one entry on the first call and reusing it after that.